In the authentication key registration dialog, clicking Confirm closes the dialog with an OK result even when a field fails validation or building the key throws. The caller then treats the registration as accepted, and the user loses what they typed. Confirm should close the dialog with OK only once the key has actually been set. Otherwise the dialog should stay open so the entry can be corrected.

The constructor gives buttonYes a DialogResult of OK. Because of that, any click on it closes a dialog opened with ShowDialog once ButtonYesClick returns. That includes the early returns after a validation message, such as "Please enter the installer." when textBoxDevSriNo has fewer than three characters. It also includes the catch branch, where only the message is shown and keyvalue keeps its previous value. So OK means the user clicked, not that a key was produced. I could set the form's DialogResult to None on every failing path, but that is easy to miss when a new check is added. It is cleaner to drop the button's DialogResult and set this.DialogResult to OK right after keyvalue is assigned inside the try. Every other path then leaves the dialog open by default. buttonNo keeps DialogResult Cancel, and I'll update the constructor comment to match.

Tests should check that a validation failure leaves getKey unchanged and form.DialogResult at None. After one success, the form's DialogResult is OK. A repeat attempt therefore needs it reset to None first, as happens when the dialog is shown again. A later failed confirm must then leave both the key and None untouched.